In the menu screen setup, the list of candidate background numbers is held in a local called `temp`. The name says nothing about what the list is, so a reader has to work it out from the sprite lookup further down. Give it a descriptive name so the background-picking code reads clearly. Behaviour must not change.

Right now the code builds a `List<int>` named `temp` by adding eleven zero-based background numbers, one at a time. It then picks an entry with `RandomGen.GetRandInt(0, temp.Count)`, adds one, and loads "images/menuscreen/menuscreen" plus that number into `m_bg`. The comment above already says these are background numbers and explains the +1 offset. The variable name is the only unclear part. I'll rename it to `backgroundNums` everywhere it appears: the declaration, every `Add` call, and both uses in the lookup expression (the index and `Count`).

I'm only renaming. The list contents, their order, the random range and the +1 offset all stay exactly as they are. I could also collapse the eleven `Add` calls into a collection initializer, but that's a separate cleanup, so I'll leave it. The variable is local to this method, so nothing else in the project refers to it. The picked asset stays the same for any given random value, so no test needs to change. At most I'd check that the screen still compiles and shows a background.